The CTP trade adapter's model objects come back almost empty. A position query returns entries with no instrument, direction, size, cost or margin, and position detail entries are just as bare. Orders don't report how much has filled, and trades don't say which exchange they came from. Callers need these values to check holdings after a fill and to follow partial executions.

Right now PositionInfo and PositionDetailInfo are empty classes. Their comments even note that no one reads their fields, and the adapter just builds a bare new instance for each CTP record it gets. OrderInfo carries OrderQuantity but nothing about the filled amount. TradeInfo has InstrumentID and OrderSysID but no ExchangeID, even though the order mapping already copies ExchangeID. The fix is to give the model classes real properties and have the adapter fill them from the CTP fields. The alternative, exposing the raw CTP structs, would leak adapter types to callers.

For direction I reuse the existing DirectionType instead of adding a long/short enum, and the summary states that Buy means long. The position mapping then converts PosiDirection.Long to Buy and everything else to Sell. Prices and margins come over from doubles, so I make them decimal to match OrderPrice. A test should record the long position before a filled buy of 2 lots, query again afterward, and check that the single Buy entry grew by exactly 2. Previous holdings have to be summed because there may be none. The old comments also need updating now that the fields are actually used.